Several test classes for the Winforms screens each carry their own private copy of the helper that finds a named control at any depth. Each also has its own reflection call to run a control's protected OnClick or OnLoad handler. The copies differ slightly, and each new test class has to paste them again. The screen tests should share a single version of these helpers.

In MiseFacturationRechNumComptaTests, a private Find(Of T) looks the name up in form.Controls with a deep search and returns the single match. Click invokes Control.OnClick through GetType(Control) with instance and non-public binding flags. FacturationWinformsTests, MenuDeadEndsTests and ElevageFacturationWinformsTests repeat Find. Their OnClick and OnLoad reflection is spread across Click, Raise and Load helpers, and OpComVersVseTests does it inline. MenuDeadEndsTests already has the most general shape: Raise(target, method) resolves the method on target.GetType().

I move Find and that Raise into the shared ScreenBuilding module as Friend members, and delete the private copies. Here, Click keeps its signature and now calls Raise(Find(Of Control)(form, name), "OnClick"). One difference to watch: lookup through the runtime type instead of GetType(Control) can hit an ambiguous match if a derived control overloads OnClick. The existing tests should still pass unchanged, which shows the shared helpers behave as before.